Error logging in the system-configuration handlers no longer reliably reaches the shared Common logging library. A nearby namespace can capture the bare `Common` name, so `Common.Log` may fail to resolve or bind to the wrong type. Every catch block should keep writing to the shared log, unchanged.

Both catch blocks here do the same thing. They show `ex.Message` in a MessageBox, then call `Common.Log.GetIns().WriteErrorLog(ex, Common.Log.LogType.Manual)`. The code sits in `Melvirix.AutoWeighingSystem.Business.SystemConfig`. C# resolves an unqualified `Common` by searching the enclosing namespaces from the innermost outward, so any `Common` namespace under `Melvirix`, `AutoWeighingSystem` or `Business` probably shadows the top-level logging library. Anchoring each reference with `global::` fixes the lookup at each call site and leaves behaviour unchanged. This applies to both the `Log` type and the `LogType.Manual` argument.

I could rename the inner namespace instead, but that is a much wider change. A using-alias would also work, but the sibling SystemConfig file and the CustomMachine files, including `CustomTemplateEx`, get the same per-call qualification, so I'll match them. To test, the project should build, and forcing an exception in each handler should still show the message and write a Manual-type error entry.